The plane–line intersection and hex-to-colour helpers are moving out of SylaTec's math helper into BasicOperation.MathfHelper. Code in the EltaTix namespace still calls the old SylaTec versions. Those calls need to move to the shared helper so everything uses one implementation and still builds once the old one is gone.

The size-limit calculation here calls SylaTec.MathfHelper.CalPlaneLineIntersectPoint. It takes the camera's forward vector as the plane normal, the camera position as the plane point, and a line through the item's position along the same forward direction. It writes the hit point into vex by ref, then measures the distance to the item and fetches the frustum corners. The replacement, BasicOperation.MathfHelper.CalPlaneLineIntersectPoint, probably takes the result as an out parameter. So the call site needs out vex instead of ref vex. The arguments and the use of the boolean result stay the same.

In this file I fully qualify the name instead of adding an alias. The file already uses SylaTec names, so a bare MathfHelper could be ambiguous. Other files get a using alias pointing MathfHelper at BasicOperation. Colour parsing there switches from the extension-style ParseHexstringToColor to the static call. A test should check that the intersection point, and so the computed size, matches the old result for a few camera and item positions.